The legal-entity validators, starting with the one for companies listed on a stock exchange, fail to build. Each rule names its field with `nameof` on a parameter that only exists inside the rule's lambda. The validators should compile and keep reporting missing fields by property name, such as "The StockExchangeWhereIsPublished is empty", so the loader can check workbook rows.

In the constructor of `ListedOnStockExchangeLegalEntityValidator`, each rule has the form `RuleFor(p => p.FolioNumber).NotNullOrEmpty(nameof(p.FolioNumber))`. The `p` inside `nameof` sits outside the lambda, so nothing called `p` is in scope there. Unless some member named `p` exists that I'm not thinking of, this is a compile error. The same form appears in the validators for CarryOut, NotCarryOut, Mixed and StateOrMultilateral entities, so they all need the same fix.

I will qualify each name with the entity type, for example `nameof(ListedOnStockExchangeLegalEntity.FolioNumber)`. `nameof` accepts an instance member through its type name and returns only the member name, so the text passed to `NotNullOrEmpty`, and the messages built from it, stay the same. Plain string literals would also compile, but a rename would silently go stale. Having `NotNullOrEmpty` work out the name from the rule itself would change a helper that many validators share.

A test should parse one workbook row for each company type and check that the right entity class is produced. It should then blank one required column and assert the exact messages, including "The StockExchangeWhereIsPublished is empty" for listed entities, next to "The Name is empty" from `BaseLegalEntityValidator`.